When an expression block's first line of text is taller than the block and the block cannot grow, the layout has no earlier text entry to replace with the "more" marker. It probably fails or shows nothing instead of the marker. The block should show the "more" marker instead. The test suite should cover this case.

Today, when the next line doesn't fit and the block can't take another cell, the layout overwrites the last entry of targetCell.InsideText with FlowChart_Resources.BlockText_More. If the very first line overflows, InsideText is empty, so indexing Count - 1 probably throws. The outside-string loop also indexes InsideText[i] without checking that an inside entry exists. My fix lays out the marker itself as a new centered entry through Layout_InsideBlockTextEx when the list is empty. Where entries already exist, they keep the overwrite. The outside loop also gets capped at InsideText.Count. I also start testPositionY from the block's last row rather than the first row, so multi-row blocks measure against their real bottom.

In the existing expression test, I want to feed the dialog an expression padded with 400 repeats of " + 1". Then I re-open Block_Edit on the expression tab and assert that cell (1,1) holds exactly one inside entry, whose text is BlockText_More. This pins down both the missing crash and the single-marker result.